When saving test data fails, for example because the file is locked or the path cannot be written, nothing tells the user and the file may be left open. The user should see a clear "save failed" prompt, in Chinese or English to match the selected interface language.

Right now `SaveTestData` wraps its writing in a try whose catch is empty. Any exception is swallowed, and `sFileWrite.Close()` is skipped because it only runs at the end of the try. The calling method, which probably reaches `SaveTestData` along its save path, also has an empty catch. So a failed save looks the same as a successful one, and the writer can stay open and hold the file. I want `SaveTestData` to close the writer in its catch and then rethrow. That way the low-level routine cleans up but does not decide how to report the error.

The outer catch then becomes the single place that talks to the user. It checks `frmMain.ShrLanguage` against `FrmMain.Language.Chinese` and shows either "数据保存失败！" or "Data saving failed!" with the matching caption, following the bilingual MessageBox pattern already used in this form. A test should force a write failure, for example with a read-only or locked target. It should then check that the prompt appears in the current language and that the file is no longer held open afterwards.